The connector tests answer the add-in's message boxes and dialogs by closing them, but they never dispose those windows. Later, a finalizer of one that owns a message box can lay it out at process exit, after Mono's graphics library has been torn down, and the test run then fails at shutdown. The test class should clean up every window it answered once it is disposed, so runs end cleanly.

Right now the form-shown handler records each form's title and any `msgbox_text` into `aShown`. It then lets `Answer` act on the form and closes the form if it is still visible. Closing is not disposing. The forms stay alive until the garbage collector finalizes them, and that can happen at process exit. If such a form owns a message box, its finalizer lays the box out, and by then Mono's graphics library is already gone. That is the crash at the end of the run.

I will keep a read-only list on the test instance, `m_aAnswered`, and add each form to it as soon as the handler has it, before `Answer` runs. Then a form is tracked even if the answer throws. In `Dispose`, after `Shutdown()`, I will dispose every form in the list. Doing it there ties cleanup to the xUnit test lifetime, while graphics are still loaded. Disposing each form right after `Close()` would be the obvious alternative, but `Answer` or the add-in may still be reading it once the handler returns, so I defer. A form closed by its own dialog result is probably not disposed yet either, which is why I dispose all of them and not only the ones I close. A good check is that the whole suite exits with no error on Mono.